The scripted test driver can only save screenshots to disk, so an end-to-end test has no way to check what a frame actually drew. I want tests to be able to read back the rendered pixels of the next frame over a band of rows and count the ones matching a colour test. That lets us assert that visual effects really appear on screen, such as the red top-row warning and the green beam from a special piece.

Right now AfterDraw returns early unless shotPath is set. When it is set, it reads the back buffer into a Color array, forces every alpha to 255 and writes a PNG. The pixel data never reaches the script. I'll add a second trigger, a grab flag, so AfterDraw also runs when only a read-back is wanted. It clones the raw buffer into a field before the alpha is overwritten, clears the flag, and returns early if there is no screenshot to write. Cloning keeps the stored pixels separate from the array the screenshot path then changes.

The new CountPixels method sets grab and waits Frames(2), the same wait the screenshot call uses, so the draw has run before it reads. It takes the back-buffer width from the device's presentation parameters and skips top*width pixels. It then takes (bottom-top)*width pixels and counts those that pass the caller's test, which makes bottom exclusive. This counts whole rows only, which is all the tests need. I'll need System.Linq for this. The new test asserts that a full top row gives more than 500 strongly red pixels between rows 90 and 240. It also asserts that a special piece gives more than 500 green-dominant pixels over rows 0 to 720. Those counts probably depend on the colour fixes in the effect drawing code: the row highlight now uses float components, and the beam builds its colour from m_color.